When a person is anonymized on an Access database, only the person row itself is changed. Their addresses, e-mail addresses, telephone numbers and person info values keep their real contents, so the personal data is still there after the person is said to be anonymized. On Access, anonymizing should also overwrite all of those related records with placeholder values. The records stay in place and are not deleted, and their last-update time and last-editor fields are stamped. This matters because anonymization that leaves contact details behind does not actually remove the personal data.

In the Access branch of the anonymize routine, the code builds a `PersonViewSet` and fills it through `AccessPersonProviderTableAdapter`. It then overwrites the person fields, sets `PersonLastEditor` to `DiagnosticsMediator.MachineName` and calls `adp.Update(pv)`. A comment states that only the person row changes, and that addresses, e-mails, telephone numbers and info values keep their contents. That limitation is the whole problem: the person looks anonymous, but every piece of contact data linked to them is untouched.

I want each of the four subtables rewritten in the same style as the person row. The typed dataset already has `AccessAddress`, `AccessEmail`, `AccessTelephoneNo` and `AccessPersonInfo` tables with matching table adapters. So the natural move is to reuse the same `pv` and, for each adapter, set its connection string from `DatabaseConnectionInfo.ConnectionString`. Then I fill by person `id`, overwrite the sensitive columns, stamp the matching LastUpdate column with `BaseTime.Now` and the LastEditor column with the machine name, and call `Update(pv)`.

I could write raw UPDATE statements instead, but that would bypass the adapters the rest of this branch relies on. I could also delete the rows, but the intent is to anonymize rather than remove. Keeping the rows keeps any dependent structure intact, so I will overwrite the values in place.

The `Fill` overloads take a trailing boolean as well as the id. I am not sure what the flag selects. To be sure every record for the person is covered, I fill once with `true` and once with `false`, with `ClearBeforeFill` set to false so the results accumulate. For placeholders I keep a running counter starting at 1 that goes up for each row touched:

- **Address rows:** `Address1`, `Address2`, `Town`, `County` and `Postcode` all get the counter value.
- **E-mail rows:** they become `"dummy" + n + "@mail.example"`, so each one is still shaped like an address and stays distinct.
- **Telephone rows:** `TelephoneNo` gets the counter value.
- **Person info rows:** `PersonInfoValue` gets the counter value.

I will replace the old comment with one saying the subtable records are anonymized but not deleted.

Some edge cases need thought. A person with no rows in a subtable simply produces an empty loop, and the `Update` call then has nothing to send. All four blocks sit inside the existing try, so any failure lands in the same catch as the person update. That also means the person row may already be saved when a later subtable fails. That matches how the person update already works and does not make it worse. Column names such as `AddressLastUpdate` and `TelephoneNoLastEditor` must match the dataset schema exactly, and I need to check that against the schema.

The non-Access path is handled elsewhere. Whether it already clears these subtables is worth a look, so that both back ends behave the same. This change only concerns the Access branch.

The test should pin down the user-visible result. The existing anonymize test already checks the surname, the national insurance number and the date of birth for the anonymized person. I will extend it to query the `Address` table for `Address1` and `Postcode` and the `Email` table for `EmailAddress` by that person's id. It should assert the first rows read `"1"`, `"1"` and `"dummy1@mail.example"`, which proves the real values were overwritten rather than left alone.